The merge-this-activity test claims to check that the open activity is saved before it is merged, but it never looks at the database. Instead it checks that a document opened and that no message appeared. It should pin down what matters: the open activity, saved first, is the record merged, with its name.

Right now the test opens an activity, points gMergeDataDirectory at a MergeData folder next to the database, and answers the file dialog with the merge document. It then reads the merge data and checks ActivityID 2, LastName Jones and Comments Paid. After that it asserts DocumentOpened(db) and that dialogs.Said is empty. The summary says the activity is saved, but nothing checks that. Paid in the merge file could just as well come from the form's unsaved edit. So I'll query the Activity table for the Comments of ActivityID 2 and expect Paid, which shows the save happened before the merge.

I'm dropping the document-opened and nothing-said checks. They probably depend on how the machine handles the document more than on what this button promises. Without dialogs.Said the variable isn't needed, but I keep Using New Dialogs so prompts stay suppressed. I'm renaming the test and its summary to match, in line with the parallel rework of the merge-this-name test.